In the system/station selection control, the commodity list stays stale when the system changes, whether by typing, picking from the list, or using the current or clear buttons. Picking a station or commodity from the dropdown also fails to notify listeners. Every selection change should refresh the lists and raise the selection event.

Today the handlers for the system box (SelectedIndexChanged and TextUpdate) and the two button handlers that set cbSystem to myCurrentSystem or clear it all call UpdateStations and then OnSelectionChanged. None of them calls UpdateCommodities, so the commodity list still reflects whatever system was chosen before. Only cbStation_TextUpdate refreshes commodities, and the designer wires it to TextUpdate alone. Choosing a station from the dropdown therefore does nothing. cbCommodity has no handler at all, so a commodity pick never reaches OnSelectionChanged.

I will call UpdateCommodities right after UpdateStations in all four system-side paths. In the designer I will also hook cbStation.SelectedIndexChanged to the existing cbStation_TextUpdate handler rather than write a second one. I will add a small cbCommodity_SelectedIndexChanged that only raises OnSelectionChanged. That cbStation_TextUpdate blanks cbStation.Text is existing behaviour, and I want to check how it interacts with selecting an item. Tests should cover three things: the commodity list refreshes after each system change, and picking a station or a commodity from its dropdown raises the selection event.